The wizard's "go back to the general configuration" behaviour is written out three times in this page's code-behind. Each copy shows step 1, re-enables the general configuration panel and the add-job-position, begin-date and end-date image buttons, and refreshes the general configuration update panel. The copies are already inconsistent in style, and any future fix to how step 1 is restored would have to be made in all three places or the wizard would behave differently depending on how the user got back. I want one shared definition of this behaviour, with no visible change for users.

Three places currently hand-roll the same six statements. Two are in one method: the branch where `ShowInterview` is false, and the outer else branch. The third is a case in the switch that first copies the global begin date, end date and duration into `txtStep2_BeginDate`, `txtStep2_EndDate` and `lblRecruiterDuration`. Each copy calls `DisplayWizarStep(1)`, sets `Enabled = true` on `pnlGeneralConfiguration`, `imgAddJobPosition`, `imgBeginDate` and `imgEndDate`, and then calls `udpGeneralConfiguration.Update()`. Some copies call `DisplayWizarStep` without `this.` and some with it. That is only cosmetic, but it shows the copies have been edited separately, so they could drift apart for real later.

I'll pull the sequence into a private parameterless method next to `ClearControls` and call it from all three places, keeping the same order of calls so nothing changes in behaviour. It should take no parameters because every copy does the same thing unconditionally. Adding a flag for partial re-enabling would guess at needs nobody has. In the switch case, the three text assignments have to stay before the call, so the step 2 fields are filled in before the wizard goes back to step 1. Once the blocks shrink to a single statement, the braces around the if/else branches can go. The `ShowInterview` check still decides between step 3 and going back.

Nothing else should need to change, but I should probably search the rest of the file for other partial copies of this sequence. I can't be sure these three are the only ones. A test, or a manual check, should confirm that after each of the three paths the wizard shows step 1, the panel and the three image buttons are enabled, and the update panel refreshes. For the switch path it should also confirm that the step 2 dates and recruiter duration match the global values.